When the bridge subprocess writes ordinary text to stderr, such as "java: not found" from a failed launch, the session logs every line as though it were a structured message. Plain stderr lines should reach the log handler as INFO messages with their text kept, so users can read why the bridge failed.

Right now the stderr DataReceived handler in the interface library sends every non-empty line to logHandler.PrintLogMessage with the second argument hard-coded to true, so each line is treated as a structured message. That fits the bridge's own output, which probably starts with "<", but shell or launcher errors are plain text, and flagging them as structured likely loses or mislabels them. The simplest fix is to decide per line: pass line.StartsWith("<") in place of true. I prefer that to trying a parse and falling back afterwards, because the prefix is cheap and easy to reason about. I still need to check how PrintLogMessage treats the false case and confirm it produces an INFO entry whose text is the raw line.

In the test, the log is cleared after the existing broken-JVM case, which must keep yielding CREATE_PROCESS_FAILED and UNABLE_TO_START_JVM. The new case runs a script that writes "java: not found" to stderr and exits with 13. The test expects Test to return ERROR, and the first log message to have type INFO and text "java: not found".